When the current region id appears in the alignment document, the raw data attribute is always aligned using the size of the first region listed, not the size of the matching region. Regions with differing sizes get misaligned data. Alignment should use the size defined for the current region.

Right now, once regionIds.Contains(regionId) passes, the code queries alignmentDoc.Descendants(ConstantRegion), selects every region's ConstantSize attribute and takes FirstOrDefault. That is always the first region in the document, whichever one matched. The comment above even says "the first region size", so it probably reflects what was written, not what was intended. The fix is to filter the same query on the region element's ConstantId attribute equal to regionId before selecting the size. I'll keep the existing LINQ shape instead of restructuring the lookup, and update the comment to match.

Edge cases: r.Attribute(ConstantId).Value will throw if some region element lacks an id attribute. That element is probably also what regionIds is built from, so it should be present, but I need to confirm. If ids are duplicated, the first match still wins. A test should use a document with two regions of different sizes, select the second region, and assert the data is aligned to its size.